The chat client test script is hard to read. The receive handler's name is misspelled ("Recieve"), and its parameters and the lambda parameters on the join, leave and send callbacks carry meaningless names such as s, x, arg1 and arg2. The send callback is also wrapped in a needless explicit delegate construction. Clean up the naming and form so the script reads clearly, without changing its behaviour.

The script subscribes logging lambdas to `_chat.OnJoinChannel` and `_chat.OnLeaveChannel` using a parameter called `s`. It attaches a private method `OnRecieveMessage(string arg1, string arg2)` to `OnReceiveMessage`. In the coroutine loop it calls `SendChatMessage` with `new System.Action<bool>(x => ...)`. The misspelling sits right next to the correctly spelled event name, which makes it more noticeable. The generic parameter names hide what is being passed.

I plan to rename the handler to `OnReceiveMessage` and call its parameters `sender` and `message`, since the log already labels the second value "mes". I'll use `channel` in the join and leave lambdas and `sent` for the boolean send result. The explicit `System.Action<bool>` wrapper can become a plain lambda, because C# infers the delegate type from the parameter. This probably needs a quick check that `SendChatMessage` has no overload that would make the lambda ambiguous. The method is private, so the rename affects only this file, though it is worth searching for any string-based or reflection references to the old name. The log text stays exactly the same, including the existing "fro" typo, so nothing observable changes. No test is needed beyond confirming that the script compiles and still logs received messages.